Tests share one process, so each test file resets its own scattered pieces of the app's static state, and some resets miss things. Every app start in the tests should begin like a new process: one complete, consistent reset that every start path uses.

Right now the Installer class has a private FreshStatics that resets Settings.Production, ReLogin, LoginRequired and CurrentUser before Start and Restart. Other test classes keep their own partial copies. MessageSteps.FreshProcess also clears Startup.DoNotCheckMail, while the SyncTests and SiteTests helpers only null CurrentUser. So how fresh a start is depends on which helper a test happens to call. That is fragile. A mail-check pause left over from an earlier phone, for example, can leak into a test that only cleared the user.

I'm moving the full reset into PhoneSession as a public static FreshProcess, and the PhoneSession constructor calls it itself. That means Installer.Start no longer needs its own reset and can simply construct the session. Restart does not build a new PhoneSession; it makes a new Phone on the same data, so it has to call PhoneSession.FreshProcess directly. Once that is in place, Installer's FreshStatics, the copy in MessageSteps, the constructor resets in MessageTests and FindObjectTests, and the helper resets in SyncTests and SiteTests all go away. I'm not keeping a per-class reset because the whole point is one definition. Tests should check that a restart after an interrupted upload still runs the message check, and that no user carries over from one start to the next.